The java.lang native-method classes, StringBuffer among them, no longer build. The VM types they use (TCLDCVersion, TDojaVersion and the rest) now live as nested members of the JavaCore.VM class, not in a VM namespace. Text handling also needs to name the .NET string type without ambiguity. The natives should compile again and keep behaving exactly as before.

Each of these files opens with `using VM;`, which only works while VM is a namespace. TCLDCVersion and TDojaVersion are now nested in the JavaCore.VM class. A `using static JavaCore.VM;` brings them back into scope without qualifying every signature. The files also write `String` and `Dictionary<String, Method>` and trust `using System;` to resolve them. But these classes sit in JavaCore.java.lang, next to classes named after Java ones (System, Object, Math and so on). A Java-named String type there would probably shadow System.String. The `string` keyword always means the .NET type, so it is the sturdier choice over a fully qualified name. Thread.Sleep in Object gets the same problem and needs a global:: prefix.

In StringBuffer I change the DefineNativeMethod signature, the `num` local in the append code and `retstr` in toString. toString still builds its result with `new string(buff, 0, obj.fields[1].GetInt())`, so only the first count characters are used. The other java.lang natives need the same edit. A build plus a test that appends to a StringBuffer and checks toString's output pins this down.